In Daltedex, many HR operations on employee vacations throw NotImplementedException instead of doing any work. These include vacation lists, day counts for payroll, splitting a vacation at the payroll cut-off, inserting and deleting vacations, entitlements and the monthly auto credit. Several overtime and payroll-day operations do the same. Any screen or payroll run that reaches one of them fails. These IHR members should behave like the Bayan HR operations of the same names, expressed in Daltedex's own types, so that vacation and payroll processing in Daltedex can run.

Right now this part of the Daltedex HR partial class is a long run of IHR members whose bodies are `Throw New NotImplementedException()`. Among them are GetEmployeeVacations, GetEmployeeVacationsByPropertyCode, GetEmployeeVacation, the GetSplittedEmployee…VacationsView pair, the InsertEmployeeVacation and DeleteEmployeeVacation overloads, GetEmployeeVacationDaysCountForPayrollCalculation, the monthly auto credit members, CalculateEmployeeVacationEntitlements and GetEmployeeTotalDaysByPayrollMonth. The overtime members GetOvertimeDocuments, OvertimeDocumentExists, GetOvertimePayRate, GetEmployeeOvertimeSalary and CalculateOvertimesheet are stubs as well. The class compiles and satisfies IHR, but any caller that reaches one of these members fails at runtime.

The real behaviour should follow the Bayan HR members of the same names, translated into Daltedex entities and persistence classes. I'm putting that logic in a new partial file of `Daltedex.Business.HR.HR` that holds the vacation members and a private suspension-day helper. A second new partial file holds other helpers such as GetEmployeeDependantMainDetailsViewByPropertyCode. I prefer that to filling in the bodies here, where they would be mixed in with hundreds of stubs. With separate files, the ported code sits together and can be compared against its Bayan counterpart file by file.

Because it is one partial class, VB will not accept two members with the same signature and the same `Implements IHR.X` clause. So every stub that now has a real body elsewhere has to go from this file. The overloads need care. DeleteEmployeeVacation has three overloads here: one by keys, one taking the entity with UserID, ApplyValidation and Commit, and one taking a ByRef entity with Commit. InsertEmployeeVacation has two and GetEmployeeVacationDays has two. I have to remove exactly the overloads that get implementations and leave the neighbours, such as UpdateEmployeeVacation, GetEmployeeRegularVacations, UpdateEmployeeVacationEntitlement, GetEmployeeVacationsOnPeriod, InsertOvertime and DeleteOvertime, as they are. They keep throwing for now. The overtime stubs being dropped need an implementation somewhere in the class, and I still need to confirm where that lives; otherwise the interface goes unsatisfied and the build breaks. The same applies to GetEmployeeVacationsEntitlmentViewForStatusChange, EmployeeHasFutureTerminationCalculation and GetFutureTerminationEmployeeExtraDays.

Some details in the ported logic deserve attention. In the suspension helper, a suspension with no end date counts as still running. Overlap days are counted inclusively at both ends, and a suspension with no overlap interval is skipped. GetEmployeeVacationsByPropertyCode returns a deferred IQueryable, so GetEmployeeVacations composes on it without hitting the database early. Callers that enumerate twice will query twice, which matches how these members were declared. The Bayan balance helpers compute a balance from the last posted payroll month's closing balance plus later entries. If the Daltedex side mirrors that, months with no closing row should simply start from zero.

The signatures have to match IHR exactly, including parameter types such as `Integer?` UserIDs and ByRef on the entity overload of DeleteEmployeeVacation. If they don't, the Implements clause will not bind. I'll keep the names and parameter lists identical to the stubs I remove.

For verification, the first check is a clean build: every IHR member must be implemented exactly once across the partial files. Beyond that, tests should pin down several things. Calling GetEmployeeVacations, InsertEmployeeVacation and DeleteEmployeeVacation no longer throws and persists the expected rows. The payroll-month day count excludes suspension days with inclusive bounds, including an open-ended suspension. A vacation that crosses the payroll cut-off is split into the expected periods. Each DeleteEmployeeVacation overload resolves to its own implementation.